Several methods in the Android platform code assign a value to a local only to return it on the next line, or carry a placeholder variable that never changes. This is needless noise that trips analyzers and slows readers. The wanted outcome is a plain return with no change in behaviour.

In this file, the method that computes the absolute target from ToX/ToY minus the hot offsets builds a CAnimationTools through CalculateDeltas, stores it in a local `a`, and returns `a`. CalculateDeltas does the same with its object initializer. Neither local is read or changed between assignment and return, so returning the expression directly behaves the same. It is the same object, with the same initializer fields such as RestX, RestY, ResultingAbsoluteX and ResultingAbsoluteY. No null or ordering edge case comes into play.

The same cleanup goes into related files. In the populate routine, `iIndex` is set to -1 and never reassigned in what I can see before On_PopulateCompleted, so I pass -1 directly. GetRuleLinearLayout casts rule.Tag, tests for null, and returns null or the value, which is the same value either way, so a single cast-and-return is enough. I'd rather inline these than add suppressions. Existing tests should pass unchanged. A quick check that CalculateDeltas still fills every field and that GetRuleLinearLayout still returns null for an empty Tag is enough.